In the property panel, undo only covers some edits. Changing brightness, contrast or saturation, picking a different 3D LUT, toggling the horizontal or vertical flip, or rotating the clip leaves nothing on the undo stack, so Undo cannot take these picture adjustments back. Every one of them should become an undo step that restores the previous value. Undoing must not itself record new steps, and setting a value to what it already is should not add an empty step. The panel also has to keep compiling and working now that the rotate/flip state manager uses instance methods.

The view model already has the undo plumbing: a `RecordStep` flag, `UndoExcute`, and `RedoUndoManager.UndoStack`. The picture setters never use it. `CVal`, `SVal` and `BVal` write straight into `m_clipContent.AttributeInfo` and raise `OnPropertyChanged`. `SelectedLUT` first returns early when the same effect is set again, then stores `LUT3D`. `FlipV` and `FlipH` store the flag and call `DoFlip`. `Angle` sets `_angle` and calls `DoRotate`. None of these pushes anything, so Undo skips them all.

The fix is to push a command in each setter, before the stored value is overwritten, because that is the only point where the old value is still available. Each command carries the view model, the new value and the old value, so undo can set the property back through the same setter. That path runs the same side effects as a normal edit (flip filters, rotation, LUT reload, property-changed). `RecordStep` is the guard against recording during undo: I expect undo to clear it while it re-applies the old value, so replaying a step does not push a new one. I'm using separate command types for sliders, the combobox, flips and the angle, and putting them in the module's Models namespace. The alternative would be one generic "property changed" command driven by reflection, but that would hide the per-kind differences, and the angle in particular needs its own rule.

The three sliders share the same logic, so I'm adding a small `RecordSlider(newValue, oldValue, propertyName)` helper. It pushes only when `RecordStep` is set and the value actually differs, which keeps no-op writes off the stack. The comparison is exact float inequality. That is fine here because the old value is read back from the same model field. Each distinct set during a drag is still its own step, and I'm not trying to merge them. For the LUT, the push goes after the existing same-effect early return, so choosing the current LUT again records nothing. For the flips, the old value is the current `FlipV` or `FlipH` flag, and the property name tells the command which setter to call back.

The angle is different. `Angle` is applied as a rotation step through `DoRotate`, not stored as an absolute orientation. So the inverse is not the previous `_angle` but the rotation that cancels this one, which is 360 minus the value. I'm recording that complement as the old value. This needs to be checked against how `DoRotate` and `CurrentState` accumulate, especially for a value of 0.

Separately, the rotate/flip state manager class now exposes instance methods instead of static ones, so the existing calls in this file no longer compile as static calls. Rather than rewrite every call site, I'm adding a private readonly field named `RotateFlipStateManager`, holding a new instance, so the existing calls bind to it unchanged. While I'm in the file, I'm dropping the usings that are no longer needed (helpers, VM, progress, the user-controls namespace) and adding the Models namespace for the new commands. The other callers of the manager probably need the same treatment and still need a look.

A test should set `CVal` with `RecordStep` on and expect exactly one entry on the undo stack. Setting the same value again, or setting any value with `RecordStep` off, should push nothing. Undoing should restore the prior contrast. Similar checks should cover a LUT change versus reselecting the same LUT, a flip toggle round-tripping, and an angle step whose recorded inverse is 360 minus the applied angle.